In the barcode entry processing, a local boolean named `bEt` records whether the loaded movement is a stock adjustment entry (`TypeMvt.StkAjustementEntree`). It is then used much further down to skip the reception/return handling. The name says nothing about its meaning, which makes that later branch hard to follow. Rename it so the code states plainly that it marks an adjustment, with no change in behaviour.

Today `bEt` starts as false. It is set only when `reccde` is null: the metier is built from the distinct-magasin query, and the flag is true if `metierentrer.GetAllMvtFlagType()` equals `TypeMvt.StkAjustementEntree`. In that case the metier is stored in `dicFournisseur` under key 0. Two hundred lines later, `if (!bEt)` guards the "réception ou retour" block that works out `no_fournisseur`. The comment "pour l'ajustement" above the declaration is the only hint of what the flag means. A reader reaching the later test has to scroll back to decode it. Naming the variable `ajustement` makes the comment and the condition read the same way and matches the French wording used elsewhere in the file.

This is a pure rename inside one method. The initial value, the assignment, the dictionary insert and the negated check keep exactly the same logic. Before settling on `ajustement`, I should check that no other local or field by that name already exists in the method, or the compiler will complain or the new name could be confused with another. There are only four uses of `bEt`, all inside this method. No test is needed beyond confirming that the build still succeeds and that the adjustment and reception paths behave as before.